The COM wrapper classes for the MC3 server database objects, MCCDbLogicalLinkClass among them, are sealed into single declarations. Helper members cannot be added to them in separate source files, so every extension means editing the interop declarations. These files must stay exactly in step with the server's type library.

Right now MCCDbLogicalLinkClass is a plain public class marked ComImport with ClassInterfaceType.None. Its members are virtual extern methods such as get_DbLocation, with InternalCall and DispId attributes, and they are dispatched straight into the COM object. The same shape repeats across the sibling wrappers: compu tabs, compu methods, axis points, measurements, mod pars, logical links and others. Anything extra for these types today has to go into the same file as the extern declarations. That is risky because the comments warn that DispIds and member order must match the server's type library. Marking each class partial lets companion files add members without touching those declarations. I prefer this to subclassing or extension methods because it keeps the concrete COM class identity.

The change is only a modifier. The attributes, GUIDs, interface lists and extern members stay exactly as they are. I apply it consistently to every wrapper class, including the collection classes that implement IEnumerable. Before any partial parts are added, I still need to check whether the compiler accepts a managed body in a ComImport class split across files. A build check should confirm that everything compiles. A smoke test should confirm that calling get_DbLocation through the wrapper still reaches the server.